Three problems show up in the scheduler view. First, when a drag or resize of an item is rejected because it would overlap illegally, the position and resource are rolled back, but the item's header flag and its start and end times keep the rejected values, so the data no longer matches what is drawn. Second, when an edited item is rejected for overlapping, the view stays stuck inside an open batch update. Third, the expand and collapse animation of the detail editor does nothing useful, because its scale values are pixel sizes. A rejected change should leave the item as it was, and the animation should really grow and shrink.

In the placement handler I save StartPos, EndPos and ResPos before applying the new position parsed from the part name. Then IllegalyOverlaps(pi) runs, and when it fails only those three fields are restored. The comment there even admits that InHeader, StartTime and EndTime keep their new values. The item therefore reports times and a header state belonging to a placement that was refused. The fix is to capture those three fields beside the others and restore them in the same failure branch. I'd rather snapshot and restore than recompute the times from the restored positions. Recomputing with PosToTimeStamp could round differently from the stored values and would not bring back InHeader at all. I use var for the time snapshots so their type follows whatever StartTime and EndTime are declared as.

In the second method, BeginUpdate is called earlier, and the overlap check returns early without calling EndUpdate. The comment says so directly. Every rejected edit leaves the update count unbalanced, so later redraws are probably held back. Calling EndUpdate just before that return matches the normal exit path. I should check whether anything else between BeginUpdate and this point needs undoing too. As written, the item's EndTime was already assigned before the check and is not rolled back there, so a look at the callers is still worthwhile.

The animation builds a TransformGroup that holds only the TranslateTransform, yet the storyboard targets a scale on it and animates from rectwidth to DetailEditWidth as if those were factors. There is no ScaleTransform for the path to reach, and pixel sizes used as ScaleX and ScaleY would blow the rectangle up enormously. I'll add an empty ScaleTransform to the group after the translate so the property path has a target. The factors become ratios against the rectangle's current size: expanding goes from 1 to DetailEditWidth/rectwidth. Collapsing goes from DetailEditWidth/rectwidth to oldwidth/rectwidth, and the height axis works the same way. The property path strings themselves should be checked to make sure they index the scale child correctly now that it is at position one. A zero rectwidth or rectheight would divide by zero, so I should check where those come from.

Tests should pin down three things. After a rejected drag, all six fields equal their prior values. A rejected edit leaves the update nesting back at its starting level. The expand animation starts at scale 1 and ends at the detail size divided by the rectangle's size.